With many bins the histogram control draws bars wider than the picture box, so the last bins fall outside and never show. The whole histogram should stay visible. Each redraw should also stop leaking the previous image and the GDI objects it creates.

The bar width is computed as (bitmap.Width - 2 * padding) / nBins and then raised to lineThicness (2) when it comes out smaller. The existing comment says that at 213 px with 256 bins the division gives 193 / 256 = 0, so the bars become 2 px wide. That makes the drawing 512 px wide, and everything past the bitmap is clipped, including bin 255. I keep the minimum bar width so thin bars stay visible. When barWidth * nBins exceeds the available width, I apply a horizontal ScaleTransform on graphics to squeeze the drawing into that width. The other option is fractional bar widths, but that would mean reworking every FillRectangle call. When the bars already fit, no transform is applied, so that case draws as it does today.

Each call also assigns a new bitmap to PictureBox.Image and drops the old one without disposing it. It disposes graphics but not pen1, solidBrush or font, so I dispose all of these. The old image is disposed only after the new one is assigned. A test should put a count in the last of 256 bins and check that a red pixel appears within the visible width.